The MathML writer classes all inherit from a base with cryptic member names (LC, qD, us, aE, bE). Readers of operator writers like the times-sign joiner can't tell what they override or call. Give these base members descriptive names so the writers read clearly, with output unchanged.

FG, the times-sign joiner, derives from LC and overrides qD(TJ). It loops over us(), casts each element to LC and calls qD on it with options.qK(1, true). Between factors it appends an mo holding &#xd7;. At the end it passes the buffer to aE. Nothing in those names says that qD renders MathML, that us() yields the operand list, or that aE wraps the result in a row. So I am renaming the base class to OpenMathWriter, qD to toMathML, us to getArguments, aE to wrapInRow, and bE to writeBigOperator, the last of which HG and CE use.

This is a pure rename. Every subclass has to follow at once: BE, KD, EE, ND, AE, YD, JD, HG, CE and probably more. Otherwise the overrides stop compiling. I am leaving the helper calls as they are, including WJ, pK, qK, Eba and AQ, to keep the scope small. In FG the operator string and the true flag stay exactly as they are. A test should check that toMathML gives the same output as before for zero, one and several factors.